The LON grid's column positions are defined in several independent places. There are constants for each column index, but the public column properties return hard-coded numbers, and the paste/cell validation switch branches on bare integers 0 through 4. If a column is ever reordered or inserted, these places can silently drift apart, and validation would then run against the wrong column. I want every lookup and validation of a column to be driven by one definition, so a layout change is made once and stays consistent. Behaviour for the current layout must not change.

Right now the class declares const ints such as _COL_RW = 4 next to ColumnsCount = 5, but nothing in these spots uses them. COL_INDEX, COL_DEVICE, COL_SNVTNAME, COL_ADDRESS and COL_RW each return a literal 0 to 4. The validation switch on columnIndex uses case 0 through case 4, with comments like "ROW INDEX" and "lon IndEX" as the only hint of which column is which. So the same mapping lives in three forms, and only habit keeps them in sync.

I'll have each property return its matching constant and switch the case labels to those constants. Because they are const, they are legal case labels, and the compiler will refuse two columns sharing one index, which a wider refactor wouldn't buy me. I'm not going to make the properties the source of truth: instance properties can't appear in a case label, so the constants have to be the anchor. I also won't touch ColumnsCount. It still needs to match the number of constants, and someone should check that when a column is added.

The current values stay 0 to 4, so nothing observable changes. The SNVT name branch still accepts "-" and index 0. The address branch still checks CheckUIntAndDash over 0 to 65535. Other places in the file probably still use raw column numbers and are worth a search. A test should check that each COL_* property equals its constant, and that validation routes an address value outside 0 to 65535 to ERROR_FORMAT through the address column's index.